Reading a bit field by name from the form data, such as PA-23.0, currently returns an empty value, because only whole-word names are found. The DDR motor pages read PA-23.0 to get the unit of PA-52. Reading a bit field should give that field's digit of the word the drive holds.

Today GetCurrentFormData looks the name up directly in ModifiedParas and then in the values last read from the drive. A bit-field name like "PA-23.0" is in neither set, so it returns an empty array, and GetFormVal has nothing to extract a digit from. The parameter set already has KeyOf. When the full name is not a real parameter and has a '.' at index 5, KeyOf cuts the name back to its first five characters. ModifyParam probably uses it already. I want to reuse it rather than write a second parser, so I make it internal and normalise serialName through it at the top of GetCurrentFormData. The bit field then gives its whole word, and a pending edit still takes priority. Whether GetFormVal picks the right digit from that word still needs a look.

The test writes 0x0021 to PA-23 on an online drive. It then checks that PA-23.0 reads 1 and PA-23.1 reads 2, which fixes the digit order. Afterwards it restores PA-23 to 0 and disconnects in a finally block so other tests are not affected.